Some proxy type ids that show up in diagrams cannot be mapped back to their runtime types. This affects TabControlProxy_Tab, TreeControlProxy_Selection, TableBaseProxy_Headers and ArrayViewerBaseProxy_IndexValues. When a document uses one of these ids, no exported resolver claims it, or the one that does resolves it wrongly. Each of these ids should be claimed by a resolver, and that resolver should return the right type: the tab item proxy, a string array, a string array, and an int array respectively.

The composition host exports IDiagramTypeIdResolver parts, and each one carries "DiagramTypeId" metadata listing the ids it handles. Lookup picks the export whose metadata contains the requested id and calls ResolveType on it. The four proxy ids in question are probably either missing from every resolver's metadata or resolved to the wrong type. The fix belongs in the resolver exports in the controls assemblies: add the ids to the right resolver's metadata list and make sure ResolveType maps each one. I'd rather extend an existing resolver where its scope fits than build a lookup table elsewhere, because discovery goes through MEF metadata. A resolver that is not advertised in that metadata will never be chosen, even if ResolveType would handle the id.

The test should copy the real lookup path. It builds the host with Program.CreateHost, queries GetExports with metadata as IDictionary<string, object>, casts DiagramTypeId to IEnumerable<string>, and takes the first export that lists the id. It then checks that the resolved type's string contains the expected name. TabItemProxy is checked by its full name, and the arrays by String[] and Int32[]. Checking with Contains stays robust to how arrays are formatted. The metadata has to be declared as a multi-valued string list, or the cast will fail.